Tapping the reward button twice in quick succession pays the gold reward twice. Separately, after the rewarded-video controller is disabled and re-enabled, watching the energy video pays nothing. Each shown reward should pay exactly once, and the energy video should keep paying.

Today `NotificationReward.GetReward` starts the accrual coroutine for whichever reward object is active on every call. Nothing stops a second tap that lands before the panel hides, so the money is added again. I'll make only the first tap on a shown reward count by checking the `show` flag and clearing it at once. Guarding in the method rather than disabling the button also covers any other path that calls it. The second bug is in `RewardController`. It unsubscribes `startShow` and `ready` from the `AMEvents` rewarded-video events in `OnDisable`. Re-enabling the controller probably never subscribes them again, so later videos go unanswered. Moving the unsubscription to `OnDestroy` keeps the handlers for the object's whole life. Resubscribing in `OnEnable` would be the other option, but it would mean watching the subscription order.

The test pins both behaviours down in one flow. It opens the gold video and taps take once with no wait (`0f`), then taps again normally, and asserts that `Money` equals `RewatdGoldCount`, not twice that. It then toggles `reward.RC.enabled` off and on, goes back, opens the energy store, watches the energy video, takes the reward and expects `EnergyText` to read "7".